When I click the link to generate the proxy and something goes wrong, the error is not shown to me. This happens with a bad or empty input path, a service that can't be loaded, or an output file that can't be written. The finished message stays blank and I get no explanation. I want the failure reason shown to me in a dialog so I can fix the input and try again. The success message should still appear only when the file is actually written.

Right now linkLabelGenerateProxy_LinkClicked clears labelGenerationFinishedMessage and then runs three steps in order. First Inspector.LoadPrototipe reads the input path. Then Generator.Generate builds the JavaScript, and FileManager.Save writes it. Only after that does it set the success text. Any exception in any step, for example from an empty labelInputPath, escapes the event handler. The user never gets a readable explanation, and how it surfaces depends on the application's unhandled-exception setup.

I'll wrap the whole read–generate–save sequence in one try and show ex.Message in a MessageBox in the catch. A single catch around everything keeps the current contract: the message is cleared before the try and set only after Save succeeds. So any failure still leaves it empty. Per-step handling would mostly repeat the same dialog for little gain. I'll update the doc comment to say the error message is shown. The test should run a successful generation first. It should then set labelInputPath to "" and click again. Finally it should assert that a dialog appeared and was dismissed, and that the finished message is now empty rather than still showing the earlier success text.